The project model class is hard to maintain because many of its fields have meaningless names. Its per-kind load counters, its surface and hint collections, its set of processed model ids and the backing fields of the search-engine settings all carry names that say nothing about their purpose. The way it suspends and resumes change notifications is also named inconsistently with the rest of the model. I want every one of these to have a descriptive name, used the same way across all files, with no change in behaviour. That way loading, indexing and event suppression can be read and reviewed with confidence.

Today the Project loader keeps one integer counter per node kind, and the names of those counters are unclear: QUiIoiivI, UiQllQivQ, OilLIUQIQl, lUIvUIiQIl and similar. The same goes for the surface collection (QlolviUIlI), the hint collection (uiIQILQUO) and the Hashtable of processed ModelUniqueIds (ILOlQLUvol). The search-engine properties read and write fields like OQvouooIvl and loIuQIILil. Anyone reading the Load methods has to work out from context which counter belongs to which kind. That is exactly where a copy-paste mistake would go unnoticed. So the need is purely readability. I rename each field for what it holds: surfaceIndex, patternIndex, referenceIndex, descriptorIndex, rendererDescriptorIndex, hintIndex, applicationIndex, entityIndex, enumerationIndex and producerIndex. The collections become surfaces, hints and lookupTable, and the search fields become _searchEngineMaxTokenSize, _searchEngineMinTokenSize, _searchEngineFullWords and searchEngineOptions.

The notification switch gets the same treatment. The project currently calls EventSystem.TurnoffEvents and EventSystem.TurnonEvents around work that must not raise model change events, such as creating the "Default Application". Elsewhere the project constructor wires a tracker whose NodeDirty event feeds OnNodeDirty. I expose that tracker as EventsController with Disable and Enable, and I move every caller over to it. That includes the constructor, the element swap in the node setup, the namespace attribute write, the fragment parsing with its finally block, and the renderer building path. Keeping a second alias for the old name would leave two spellings for one concept, which is the problem I'm trying to remove.

The thing I must not disturb is the subtle indexing order. The surface, pattern, reference, descriptor, renderer descriptor, hint and application loaders capture the current counter into indexGen, advance the field, and pass indexGen to the constructor. The entity, enumeration and producer paths construct with the field's current value first and increment afterwards. Both orders give 0, 1, 2 in load order per kind. I keep each statement's shape exactly as it is and only swap identifiers. I'm not tempted to normalise the two styles into one, because that belongs in a separate, behaviour-focused change.

Other parts also have to change. The field declarations live in another part of the partial class, and the constructor assigns surfaces, stores, lookupTable and the search defaults. Those defaults now read ModelSearchIndex.DefaultMaxTokenSize, DefaultMinTokenSize and DefaultFullWords rather than unclear members. The NamespaceChanged handler and the renderer field used by the property's Renderers getter follow the same naming pass. A few using directives become unused and can go. I still need to check whether anything reaches these fields by name through reflection or serialization, because a rename would silently break that. The compiler catches every other missed reference.

There are edge cases to keep. The duplicate checks stay intact: an entity or enumeration whose ClrFullTypeName is already loaded is reported, patterns without a namespace URI or with an already registered one are ignored, and the first definition wins. The lookupTable still uses only its keys with null values, and an id is marked only after its children are processed. The producer path still respects ProjectLoadOptions.DisableProducers.

Tests should pin behaviour, not names. Loading a model with several nodes of each kind must still assign indices 0, 1, 2 in load order per kind. A duplicate entity must still be reported and not added. Creating the default application must leave events enabled afterwards, and a change made after that must still reach OnNodeDirty. The search-engine properties must round-trip and start at the ModelSearchIndex defaults.